The trimming tests have grown past what they need to prove. Several separator cases repeat a path another case already covers. The user's-discard-point test repeats what the options tests already exercise end to end. The read-only test also runs an Inbox variant that writes a policy value into the current user's registry and has to clean it up afterwards. Every case starts a full add-in host, so the suite is slow and carries shared state. I want one clear case per distinct trimming behaviour, with no registry side effects, and the same confidence as before.

Today the separator theory in TrimmingTests runs a row for each kind of earlier-message marker: an original-message line, an Outlook-style header block in both plain and HTML, a "wrote:" line, an underscore rule with German headers in plain and HTML, a forwarded-message banner, a disclaimer, and a body with nothing to cut. Each row spins up the add-in host and prints to PDF. Several rows reach the same code path. HeaderHtml only adds HTML to a header block whose plain form is already tested, and RuleHtml already covers the HTML route. The Forward banner is one more dashed marker line, next to the original-message case. I keep one plain case per marker kind plus one HTML case, plus the disclaimer and nothing-to-cut rows, and drop HeaderHtml and Forward.

UsersDiscardPoint_FromTheFile_CutsThere builds a DiscardPoints dataset by hand, writes PrintPage1DiscardPoints.xml into AddinHost.DataFolder, and checks that a quick print cuts at that text. The options tests already load a mail containing "Sent from my J8 phone" followed by J8GONE. There the user overtypes a discard point in the grid and saves, and the test confirms the XML file is written with the new text. That is closer to how a user actually gets a discard point into the file, so this standalone test mostly duplicates it. It also leaves an XML file in the data folder for later tests. I'd still check that the options test, or something near it, asserts the resulting print is cut; if it only checks the file, I should add that assertion there rather than keep this one.

The read-only theory runs twice, once for Sent Items and once for the Inbox. For the Inbox it writes EnforceTreatAllMessagesAsReadOnly under AddinHost.RegistryKey. It then switches to Sent Items and back so the folder change re-evaluates read-only, and it deletes the key tree at the end. That write is shared state: if the assertions fail before the delete, the key stays behind and can affect later tests. The options tests already set EnforceTreatAllMessagesAsReadOnly as one of the locked policies. So I make this a single Fact on Sent Items with a fixed marker, "RDONLYSENT". The marker no longer needs to vary, because there is one run. The registry setup, the second folder switch and the final DeleteSubKeyTree all go.

What the remaining read-only test must still pin down stays the same. The .eml bytes are read before the print and compared afterwards. The item shown in the folder stays Saved and still contains EARLIERTEXT in its Body. The PDF is trimmed, and no copy is left in the folder. The comment about the folder switch deciding read-only only needs to mention Sent Items now.

The Registry import may become unused in this file once the Inbox branch is gone, and Directory may as well now that the discard-point test no longer creates the data folder. File and Path are still needed, since the read-only test uses File.ReadAllBytes. I'll check the imports and the remaining tests before tidying them.

The separator theory keeps the same method signature and footer-explanation assertion, so the remaining rows need no edits. I'll run the trimming tests together with the options and automatic-printing tests. That shows the coverage I'm relying on elsewhere still passes, and that nothing depended on the registry key or XML file these tests used to leave around.